The test that creates a room in a full zone only checks that some message box appeared. Its way of reading the box text is a fragile guess that can fall back to the window title. It should confirm the user is actually told "Zone has no more vnums!" so a wrong or empty message gets caught.

Right now the full-zone test hooks the message box through UpdateTests.Answer. It scans the box's child controls for text containing "vnums" and falls back to f.Text. Then it only asserts that the result is not null. The fallback means nearly any box with a caption passes, so the test never really checks the wording the user sees. Scanning controls is also unreliable, because the message text may not sit on a Control whose Text we can read.

I'll move this into a shared Priv.MessageText helper. It joins every string field on the box, reached by reflection, and I'll use it here and in the changelog check in the menu test. Then I can assert that the text contains "Zone has no more vnums!". The check should be Contains, not Equal, since the joined fields probably include the caption and other strings. The test should still check that the selection stays on room 3400.